Lowering a colour's saturation gives the wrong result. A pure grey such as (200,200,200) does not stay unchanged: it shifts toward a dark value. A colour taken fully to zero saturation does not become its own grey either. Saturation changes should move channels toward the colour's own grey level, so greys stay put.

Both saturation routines find the largest and smallest of r, g and b. They then pull each channel toward a pivot by rate/100. The pivot is (max - min) / 2, which is half the spread of the channels, not a grey level. For a grey the spread is zero, so the pivot is 0. Any rate below 100 darkens the grey instead of leaving it alone. A colour at rate 0 collapses to a small number instead of its own grey. The fix is to use (max + min) / 2, the midpoint of the brightest and darkest channel. The channel average is another possible pivot, but the code already computes max and min, and the midpoint is the lightness that an HSL-style saturation leaves fixed. The existing comment should be rewritten to say this. Its note that results wrap when cast to byte and that rate is not clamped still holds.

The same expression appears in a second routine, so both need it. I also need to check whether other callers depend on the old darkening. A test should pin down two things. First, a grey at rate 50 comes back unchanged, through both CalcBaseColor with HueRate and ZalratoColor.RateSaturation. Second, (200,100,100) at rate 0 gives (150,150,150).